The enrolment test that opens the "call for enrolment documents" screen (screen 212) and filters it by enrolment date is flaky. Depending on which tests ran before it, the screen may raise a message box about whether documents exist in the system, and nothing answers it. The test then hangs or fails. It should pass the same way whatever the test order.

The test marks a student as registered with an enrolment timestamp on 3 September 2026 (month 9 in the Date constructor). It opens frmGoiNhapHocHoSo through MainWindow.OpenScreen(212), sets the year combo to "2030" and clicks cmdRefresh. It then checks both date pickers on that day, selects optAll, and expects exactly one row in the grid's DataView. Refreshing, or probably reacting to the filter changes, can pop a message box that depends on whether any documents are configured. That state comes from earlier tests, so on some runs a modal box appears while the test thread waits and nobody answers it.

Other tests in this suite probably already use a Messages helper as a disposable scope that intercepts and auto-answers boxes. I'll wrap the whole interaction and the assertion in a Using block with it, rather than seeding or clearing document data to force one path. Forcing the data would couple this test to the document setup and still miss any other message the screen raises. I should check how Messages behaves when no box appears. It must not fail in that case, because on some orders no box comes. The Finally that closes the form stays outside the Using. The test should still pin the single matching row for the date range, whichever path the box takes.